Several player features do nothing today. The news screen cannot remember which article the player has read, signing up for or leaving the newsletter throws instead of reaching the game server, and the player's favor currencies, blessings, objectives, chests and buffs are never loaded from the server's details, so every screen that uses them fails. I want these to work against the game server. The newest news seen should be saved. A valid newsletter address should be kept and an invalid one refused. A player's saved state should show up in these screens when the game starts.

Right now the user data constructor sets up the event dispatcher, the active campaign, the red rubies and the newsletter email, and nothing else. The ResetCurrencyHandler, ResetUpgradeHandler, ObjectiveHandler, ChestHandler and BuffHandler properties are declared but never assigned, so they stay null. SetLastNewsSeen, SubmitNewsletterEmail and UnsubscribeNewsletter all throw NotImplementedException. Any menu that reaches one of these crashes. That is the whole gap: the state arrives in the server's details and never gets used.

I'll build each handler in the constructor from the details and the data set, and the order matters. The blessing handler takes the user data itself because a purchase looks up the currency through ResetCurrencyHandler, so the currency handler has to exist before any purchase. The objective handler is given the active campaign and the blessing handler, so it comes after both. Chests and buffs each read their own "chests" and "buffs" maps. Objective and blessing effects act on the campaign's game controller, which is probably replaced at each start. So on GameStarted I reapply the objective handler's effects to that game's controller, rather than applying them once at construction to a controller that may not last. RedRubies becomes internally settable, probably so a handler can store the balance the server sends back. Nothing outside the assembly should write it.

The three server calls stay simple. SetLastNewsSeen sends the news id through GameServer.Instance.Call. It does not store it locally, because the server's details are the record. The newsletter methods still take a callback, but the call is synchronous, so I invoke onResponse directly with the server's response dictionary. The local NewsletterEmail changes only when the response reports success. A refused address leaves the old value, and SignedUpForNewsLetter stays accurate. Unsubscribing sends no parameters and clears the address only on success. The callback runs whether the call succeeds or fails, so the dialog can show the error or the thanks.

Tests should check that opening the news saves the newest article's id as last_news_seen in the server's details. They should also check that an invalid address like "not-an-address" is refused, the server error text is shown, and newsletter_email stays null, while a valid address is stored. The settings and credits flows should keep working once the handlers exist, and a restarted game should still see the saved options.